The scene's units cannot really walk. Their Move animator state plays a plain one-second clip that carries the unit nowhere, and nothing takes the unit out of Move when it reaches where it is going. There are also no sequence assets for the steps the shipped action animations name: the move's walk and stance, the blink's dash, vanish and appear, the hook's effects, the armour break, and the bolt's trail. I want the move card to play a real walk that ends once the unit arrives. I want every sequence those animations reference to exist when the scene is set up, so they can run and be tested.

At the moment `UnitController` builds the unit animator with a Move state whose clip is a bare `_anim_move` of length 1 with no motion. Move is entered on its trigger from any state, but nothing leaves it except another trigger from any state. Action and Damage go back to Idle through null-condition transitions when their clips end, and ActionIdle and Idle switch on the ActionIdle bool. Move just sits there until a trigger moves it on. A unit sent to walk therefore never moves its root and does not settle back to Idle on arriving, so a walk sequence waiting for arrival has nothing real to wait on.

For the clip, I give Move a clip with root motion forward at 10 a second, keeping the name `_anim_move` so anything that looks it up by name still finds it. I put this in a `WalkClip()` helper next to the other sequence builders, because the move sequence depends on it. For the exit, I add a Move→Idle transition on `TargetDistance<0.1`. That parameter is probably already driven by the animation helper as the unit approaches its target, but I still need to check that the parameter exists and is updated. The alternative would be an exit-time transition like Action and Damage have, but that would drop the unit back to Idle after one second no matter how far it still had to go. A distance threshold ties the end of the walk to arrival. An edge case is a unit that starts within 0.1 of its target: it should leave Move at once, not stall. Another is an overshoot, if the root moves too far in one frame. At 10 units a second that is probably fine, but a test can catch it.

Separately, the setup routine calls `SequenceAssets()` next to `ProjectileAssets()` and `CardEffectAssets()`, before `_seq_cast` is built. That registers the walk, stance, blink, hook, armour-break and bolt-trail sequences the shipped data names. I also update the controller's comment so it states Move's exit condition.

Tests should cover three things. First, a unit playing the move card advances its root and returns to Idle once TargetDistance drops under 0.1. Second, Move is not left early while the distance is still large. Third, each sequence name that `_db_actionanimation` references resolves to a registered asset after setup.